When this background request fails after the server has already answered, for example while reading the body, the exception is swallowed but the HTTP response stays open. Open responses can probably tie up connections, so later requests stall or fail. Failed requests should release their response.

Right now the method builds the query URL from the coordinates and version, creates an HttpWebRequest with a 10000 ms timeout, and declares the HttpWebResponse inside the try. The catch is empty apart from a comment. So when something throws after GetResponse has returned, such as GetResponseStream or the StreamReader read, nothing can reach the response to close it. I still need to check whether the success path inside the try already closes it. Because the response is scoped to the try, the catch can't touch it. So I declare it as null before the try, assign it inside, and close it in the catch only when it is non-null. If GetResponse itself throws, including on a timeout, the variable is still null, and that case has to be guarded.

A using block or a finally would be another way to do this. I'm keeping the catch-side close because it leaves the success path alone. It also matches the same fix I'm applying to the sibling request classes (version check, find-my-car and add-parking) and to the map download. That keeps them consistent. A test should have a server send headers and then abort the body, and then check that repeated calls keep working and don't hang waiting for a connection.